Progress is not written to disk when the app goes to the background. If the app is killed while paused, flags set during play are lost, such as the one recording that the dress drag gesture was used. A pause should save the record at once, and a test should prove it.

Today the pause test reads the prefs file only after the player process has exited. Any save at the end of the run passes it. The host is about to call PlayerPrefs.Save when the app quits, the way the engine does, and that would make the check pass even if pause saved nothing. So the file has to be read while the process is still alive, just after the pause. I keep the pause/resume order check as it is and add a second run on a fresh data folder: start the game, do the drag, pause, then look for gesture_dress_drag_used with value 1. That key is set during play, so finding it proves a save happened mid-run. The pause handler in the game code probably needs the save call, and I still need to check that.

To read the file at the right moment, GameRun.Start takes an optional callback. After the script, it sends an extra "wait 0" and reads stdout until that command's echo appears. The host echoes a command only after the one before it has finished, so the pause is complete by then. It then runs the callback, closes input, and adds the rest of stdout to the lines already read, so callers still get the full output apart from the "> wait 0" echo line itself. If the process dies early, ReadLine returns null and the loop stops rather than hanging.